The media-file row view and its fake variant still read and set the base row's old flag fields (bExpandedView, bStandardSetupEvents, bOnClick, bOnLongClick). Those names no longer match what the base row exposes, so these rows don't build against the reworked base. They should use the base row's current members for the expanded-view state and for turning event wiring on or off. The row-height helper also needs to go through the shared GUI utility. Behaviour should stay the same.

The brvMediaFile constructor sets this.bExpandedView. The setup path calls StandardSetupEvents only when bStandardSetupEvents is set, and StandardSetupEvents attaches the brvMediaFileOnClick and brvMediaFileOnLongClick listeners based on bOnClick and bOnLongClick. The base row now keeps m_bExpandedView behind a protected ExpandedView property. It also declares HandleEvents, HandleClickEvents and HandleLongClickEvents, each defaulting to true. So I rename the uses: ExpandedView in both constructors (brvMediaFileFake does the same assignment), HandleEvents for the setup gate, and the two click flags for the listeners. The comment above the gate already says a subclass can stop taps from being reported, and the new base doc says the same thing, so the meaning carries over. I still need to check that the old flags also defaulted to true. Otherwise rows that relied on a false default would start taking taps.

GetRowHeight called PixelToDP as an extension method on the pixel height. I'm switching it to an explicit GuiUtility.PixelToDP(height, context) call with the same 0.10 factor and the floor of 80. Other row views in this namespace are moving from Library.UI.Helpers.GuiUtility to NorreRex.UI.Helpers.GuiUtility, and I need to confirm which GuiUtility this file resolves to. Any other subclass still using the old field names will need the same rename. A test should check that clicks and long clicks fire by default, that clearing each flag stops its listener, and that GetRowHeight never returns less than 80.